Wav 1 is meant to signal a greyed-out, disabled item. Today it also plays when home menu tiles, home therapy tiles or enabled program rows are touched. Touching a greyed program row gives no sound at all. It should play only when a disabled item is touched.

On the home screen, the MenuTileRects and TherapyTileRects hit tests call Sounds.PlaySound(1) before they navigate. The program list does the same for every enabled row. A greyed row is filtered out by IsItemEnabled, so it never reaches the sound. The Sounds switch still labels case 1 "on input". However, it is gated by Sound_Dis_Item, and Enable_Wav_1 makes it play once until re-armed, so it is clearly meant as the disabled-item sound. I relabel that case to match.

On the home screen I drop both calls outright. Those tiles are never disabled there, so nothing should play. In the list, I let disabled rows pass the hit test and play wav 1 instead of starting the program or calling Item_Click. Enabled rows keep their current behaviour, only without the sound. Rows at or past Items.Count or past VisibleRows are still ignored. A test arms Enable_Wav_1 and then touches a navigation tile and an enabled row; each should leave it true. Touching a greyed row should consume it, meaning it goes false.